Validating document states erases texture references it cannot resolve. If a state file's Texture OptionalData names a resource that isn't in the cache, validation blanks the value, so the reference is lost. Unresolved references should be left unchanged, and a test should guard this.

In the states validator, when it reaches the OptionalData key under a Texture dict, it calls FindHistoryResourceNameByPath against the cache manager. It then writes the result into textureStringNode.Value unconditionally. When the lookup finds nothing, the result is empty, and the original value, such as a plain file name like grain.png, is overwritten with an empty string. The existing comment even admits this. The fix is to assign only when the lookup returns a non-empty name. I'm not changing the lookup itself, because other callers may rely on its empty-result contract. The break after the OptionalData key stays as it is.

The test builds a fresh CoreDocument and writes a minimal plist into its folder. That plist has a Texture dict whose OptionalData is grain.png, which the empty cache cannot resolve. The test runs DocumentStatesValidator.ValidateStates and asserts that the file still contains grain.png afterward. That confirms an unresolved reference survives validation.